Two bugs show up when converting PRIMA.DAT hand histories. The game number for these hands comes out wrong because the extracted ID is cut at the wrong place. Separately, in the down-card dealing step, each player's put-in amount is counted twice, which inflates what they are recorded as contributing. Both should come out right.

In GetGameNumber, PRIMA.DAT hands are parsed by taking the text after `<Game id="` up to the next space. The ID sits inside an XML attribute value, so it ends at the closing quote, not a space. Reading to a space likely pulls in the quote and maybe the next attribute. I will end at the quote character instead. The other branch, `** Game ID ` up to a space, is a different text format and I leave it alone. IDs containing spaces are probably not a concern.

In the DealingDownCards handling, playerPutIn[thePlayer] is already incremented by theAmount inside the preceding block. Then, after the DetailLine is appended, it is incremented again along with playerPutInHand and totalMoneyIn. That second increment is the double count, so I drop it and keep the other two. A test should pin down the exact game ID string for a PRIMA hand and check that playerPutIn matches the actual bet after down cards are dealt.